The screen tests do not cover three behaviours users rely on. Checking a system in the overview calendar's tree should also check its sites and, under them, their controllers. Choosing Flow on the analysis screen should produce a chart table that holds total flow against the date. The Plants tool on the ET settings tab should open the plant editor loaded with the system's plants. At the moment any of these can break without a test failing. I want tests that pin each one down against a small in-memory system, with no real windows left open afterwards.

The existing ScreenTests build a system with BuildAccSystem and drive the real RenvaVio controls, using Find(Of T) to locate child controls by name. Nothing there yet exercises the overview tree's cascading checks, the chart table for flow totals, or the plant editor reached through the ET tab's toolbar. So I am adding three facts, each aimed at one user-visible path. I am not restructuring anything.

For the overview, I assign System_IMMS to a ctlOverviewCalendar, find tvwOverview and check the root node. Then I assert that the first child is checked and that the second grandchild under it is checked too. The cascade has to reach at least two levels, down to the controllers. For the analysis chart, I call AnalysisChartDataSource.CreateDataTable directly with AnalysisType_e.FLOW_TOTALS. That is probably the value ctlAnalysis.optEvalType sets for Flow. I assert the exact column names and their order, TotalFlow then DateValue, so that a renamed or reordered column fails.

The plants case is the awkward one. frmEditPlantTypes is opened by the toolbar click and probably shown modally, which would block the test thread. I plan a WinForms Timer running at 100 ms that walks Application.OpenForms. When it finds the editor, it reads the Rows.Count of grdPlants and closes the form, the way a user would. A Forms timer ticks on the UI thread during the modal loop, so it can reach the form safely. The toolbar in CtlETandRainValues1 is drawn with plain ToolStrips. I add a recursive Bars helper that gathers every ToolStrip under a control. I pick the tool whose Tag has a Key of "Plants", using CallByName because the Tag's type is not one this test references. I seed a single Plant on sys.PlantsObj and set ctlETSettings.Controller to the site's first ACCController, then expect exactly 1 row.

There are edge cases to watch. If the editor never opens, rows stays at -1 and the assert fails cleanly. But if the click shows the dialog and the timer never finds it, the test would hang, so the form type check has to be exact. The timer is stopped after PerformClick returns, and the screen is disposed by Using. I snapshot OpenForms with ToArray before looping, because closing a form while enumerating would change the collection. I also need to confirm that BuildAccSystem gives the site and controller nesting the overview assertions assume.